The folder browse button for choosing a training folder writes the chosen folder into the model file name. It also seeds the dialog's starting location from that file name. The chosen folder should land in the training folder setting, and the dialog should open there. As things stand, browsing overwrites the model file path and never sets the training folder.

This handler builds a BrowseHandler and opens a folder browser. Both the initial directory check and the assignment of bh.SelectedLocation use ModelFileName. That is a file path, so Directory.Exists on it will usually be false and the dialog falls back to its default start. Worse, the selected folder clobbers the model file name and leaves ModelTrainingFolder untouched. The handler most likely started as a copy of a file-browse handler, and the property references were never switched over. The fix is to point the existing-directory check, the InitialDirectory seed and the result assignment at ModelTrainingFolder. The guard stays as it is, so a blank or missing folder still opens the dialog at its default.

I should still check whether a separate handler exists for browsing the model file. I also want to confirm that ModelTrainingFolder raises change notification like ModelFileName probably does. A test should pin down three things. Selecting a folder updates ModelTrainingFolder and leaves ModelFileName unchanged. An existing training folder seeds InitialDirectory. A nonexistent one does not.